After the network settings window (WfmNetWork) has been opened and closed once, reopening it and changing values can misbehave. The closed instance apparently keeps reacting to language changes. Closed windows should stop receiving shared language events so that a fresh window works cleanly.

Right now WfmNetWork's Dispose only detaches WfmNetWork_ViewElementChanged from the shared JCommon.ViewMng instance. Then it calls MainFrm.ReleaseObj and disposes components. The form also handles Glob.m_LangMnt.ViewElementChanged through m_LangMnt_ViewElementChanged, probably subscribed in the constructor or load. That handler is never detached. Glob.m_LangMnt is shared, so it keeps a reference to every closed form. It keeps calling into those forms after disposal, touching disposed controls or shared state such as MainFrm.Curr_Network. The fix mirrors the existing view-manager unsubscription. I add a matching -= for the language manager in the same Dispose, placed before ReleaseObj, and update the summary comment. Unsubscribing with a fresh delegate works because delegate equality compares target and method.

I'd like to confirm where the subscription happens, to be sure it's added exactly once. Otherwise a single removal would leave extra handlers behind. The test should open the window and close it first. It then opens a second window, changes comboBox_s1Local, and checks that MainFrm.Curr_Network reflects only the live window's edits.